In the file viewer's search, the current hit is not reliably selected. Under Mono, RichTextBox.Find does not select anything, so the yellow marking and the Next/Previous steps do not land on the hit. A word whose only hit is at the very start of the file is also not handled. Search should select each hit in turn, wrap in both directions, and stay visible while the buttons have focus.

The search loop calls richTextBoxContent.Find for each hit and then sets SelectionBackColor, relying on Find having selected the hit. The Next and Previous handlers rely on the same side effect when they call Find at indices[currentIndex]. On Mono, Find returns the position but leaves the selection alone. So the highlight goes on whatever happens to be selected, and the current hit is never selected. Rather than swap Find for something else, I keep it and, after every Find, call Select(index, textBoxSearch.Text.Length) myself. That works whether or not the runtime's Find selects. I also set HideSelection to false so the selection stays visible when a button has focus. The loop runs while i < end. For a term whose only hit is the first character of the file, the loop probably never runs, indices stays empty, and indices[0] fails, so I change the bound to i <= end. I need to check what end holds to be sure that is the right bound.

The test should load a small file with three case-insensitive hits of "befund" and drive the buttons through PerformClick. It should check SelectionStart and SelectionLength at 0, 30 and 50, then the wrap from the last hit back to 0 and from 0 back to 50 with Previous. It should also search "befund:", whose single hit is at 0 with length 7, and check that Next stays there.